In the per-line tax calculation of DocumentService, the local holding a line's net amount after discount, scaled by the document factor, is named `gross2`. The name is misleading, because the value is not a gross figure and the "2" means nothing. Rename it so the code is easier to read and check. Totals must not change.

Inside the loop over items, the code computes `(LineAmount(line) - LineDiscount(line)) * f` into `gross2`. That value is then used in five places across three branches. In the zero-tax inclusive branch it is divided by `1 + itemRate / 100`. In the normal inclusive branch tax is taken out of it. In the exclusive branch the rate is applied on top of it. "Gross" suggests a tax-inclusive total, but in the exclusive branch this value is before tax. The suffix suggests a second version that does not exist. So the name misleads whoever reads the tax comments next to it. I'm choosing `amount` because it is neutral about tax, and the comments already speak of "54" as an amount in both the inclusive and exclusive cases.

This is a pure rename inside one method. The variable is local, so nothing outside the loop body should refer to it, though a quick search for other `gross2` uses is cheap. Arithmetic, rounding via `Fmt.Round`, and the `PriceBeforeTax` assignments stay as they are. Existing tests on line and document totals should pass unchanged, and no new test is needed.